When an earlier upload run stalls for a long time, a later call to UploadAsync gives up waiting after the timeout and goes ahead anyway. When that later call finishes, it still frees the upload slot. That can let a third upload start while the stalled one is still running. Only a caller that actually holds the slot should free it, so overlapping uploads stay limited.

Right now UploadAsync calls `_finishedUploading.WaitAsync(TimeSpan.FromMinutes(2))` and ignores the boolean it returns. The upload then runs whether or not the semaphore was acquired. The finally block always calls finishUpload(), which probably releases `_finishedUploading`. A caller whose wait timed out never took the slot, yet it still releases one. That hands out a slot the stalled holder still owns. When the stalled holder finally releases, the count can already be at its maximum of 1. On a SemaphoreSlim(1, 1) that should throw SemaphoreFullException, and the exception would surface from that caller's finally block.

The fix is to keep the result of WaitAsync in a local variable that starts as false. The finally block calls finishUpload only when that variable is true. Because the variable starts false, an exception thrown before or during the wait also skips the release. I am keeping the behaviour where a timed-out caller still uploads without the lock, since the timeout exists to recover from a holder that never released. I will update the comment to say this. A test should hold the semaphore, let a second call time out, and then check that the count is still 0 and that the later release by the original holder does not throw.